Two test files each carry their own copy of the code that runs the batch-file checker over a folder and collects one result row per checked file. The copies can drift apart and make new tests longer. The tests should share one helper that checks a folder the same way the results window does.

Right now this test builds a CheckResultsDataSet and creates a DirectoryChecker on m_data.Root with three true flags, an empty Dictionary<string, bool> and null. It hooks FileCheckComplete so that every completed check adds a BatchFilesRow and calls ApplyResults on it, then calls Check. After that it asserts there is exactly one row. The Check(relative) method in the other test class repeats the same setup almost line for line, and the only difference is that it selects by FilePath at the end. Both belong in the shared TestData class, which already writes the temporary folders.

I'll add a static CheckFolder(folder) there that returns the BatchFilesDataTable. Returning the table and not just the rows lets the other test keep its Select call, and this one can pass Rows.Cast to Assert.Single. TestData needs using directives for System.Collections.Generic and the CheckBatchFiles namespace. Behavior must not change: same constructor arguments, one row per checked file or folder. This test should still pin down a single row with the method file's path, Error false and HashCodeValid true.